In _GetEnumValue, the locals that hold the pieces of a string like "A.B.Color.Red,Asm" are called text and text2. That makes it hard to see which piece is the assembly name and which is the enum member. The variables, and the example comment, should say what each piece is, and behaviour should stay exactly the same.

_GetEnumValue splits the input on '.' and ','. It throws FormatException if there are fewer than 3 parts. The last part is taken as the assembly name and the second-to-last as the member. The rest is joined back with '.' to form the type name. The type comes from ClassType.GetType and the member goes to Enum.Parse. The logic is fine. The trouble is that "text" and "text2" say nothing, so a reader can easily swap which one goes to GetType and which to Enum.Parse. The comment repeats the vague name as well.

I'll rename them to dllName and memberName and change the comment to match. I'm keeping the order and the bounds (array.Length - 1, array.Length - 2) and leaving the exceptions alone. Changing the parsing is not part of this. It is a pure rename inside one method with local scope, so nothing outside needs to change. A test could pin down that "A.B.Color.Red,Asm" still resolves to the value of Red, and that an input with fewer than 3 parts still throws FormatException.